This user-control file carries using directives for namespaces it doesn't need, and it references RestSharp extensions under a namespace prefix that no longer resolves. The project should compile cleanly. Each file should reference only the namespaces it actually relies on, so the dependencies stay readable.

Several using directives at the top of this file pull in namespaces the control probably no longer touches: the Telerik rich-text export namespace, the winform core Enum and form namespaces, the repository api, api.impl and dto namespaces, and the Core.Security namespace. The RestSharp extensions are also imported through the ixvatro.lib.RestSharp.Extensions prefix. I plan to point that import at plain RestSharp.Extensions, since that is probably where the extension methods resolve now. I'll drop the unused imports rather than keep them around. A sibling control is getting the same trimming, so this keeps the two consistent.

Before removing each namespace, I still need to check that no type or extension method in this file depends on it. Extension methods are easy to miss because the call sites don't name the namespace. The sibling file's move to TaskEntity.TaskIdGen suggests some types have shifted, so I want to search for anything similar here. The check that matters is that the project builds without unresolved symbols and the control still renders and behaves the same way.